Kraken quote updates are dropped for symbols where a trade (Last) subscription exists alongside a quote subscription. This means clients subscribed to both quotes and trades never get bid/ask updates. Quotes should be suppressed only when the quote subscribers are all there because of a Level2 subscription.

Today, when a ticker message arrives, the handler builds a Quote with CreateQuote and always feeds it to aggressorFlagCalculator. It then pushes the quote only if subscriptions[symbolName].Quote minus .Last is above zero. The comment explains this as a day bar subscription adding a quote subscriber without a trade one. But the subtraction targets the wrong counter. Any ordinary trade subscriber cancels out a quote subscriber, so a client with one quote and one trade subscription gets no quotes at all. The subscriber that really adds a quote count as a side effect is Level2. It needs quotes internally but does not want them pushed. So the comparison should subtract Level2 instead.

I keep the same strictly-greater-than-zero test and the unconditional feed to the calculator, and only swap the counter and rewrite the comment to match. I still need to check that the Level2 subscribe path really increments Quote. I also need to check the counters for a Level2-only subscription, and the intent around day bars, which the old comment linked to the Quote count. Tests should pin down three cases. Quote=1 with Last=1 pushes. Quote=1 with Level2=1 does not push. Quote=2 with Level2=1 pushes.